Swimmer speed depends on frame rate. The player and the opponents move a fixed distance every frame, so a race plays out faster on fast machines and slower on slow ones. Movement should cover the same distance per second at any frame rate, matching how it feels at 60 frames a second today.

In PlayerControl.Update, while Time.timeScale is not zero, the player moves along local z by maxSpeed when the needle's local x is strictly between -40 and 50. Otherwise it moves by minSpeed, negated for the "Backward" state. The step is applied once per frame, and the comment says so outright. Scaling by Time.deltaTime fixes the frame rate dependence. Used alone, though, it would shrink every speed about sixty-fold and force retuning of every serialized speed value. Multiplying by 60 * Time.deltaTime keeps the existing numbers meaning "units per frame at 60 fps", so tuning survives. The needle bounds and state handling stay as they are.

OpponentControl uses the same per-frame Translate calls in tournament and practice mode, so it needs the same scaling or the race gets unfair. Its practice branch should also stop moving once totalDistanceCovered reaches totalDistance and trigger its finish handling once. A test should pin down that, with the player left slow, the rivals' z positions no longer change after they have stopped.